On Mono, the horizontal and vertical flip tools leave the drawing unchanged once something has been drawn on the canvas. A pixel set near one edge should move to the mirrored position after a flip, as it does on Windows. Cross-platform users need the flips to work.

FlipHorizontal and FlipVertical call RotateFlip directly on TrueSize. The horizontal flip uses RotateNoneFlipX. The vertical flip uses Rotate180FlipX, which matches a vertical flip. After that, the flipped picture is copied and scaled onto the display. Under Mono's libgdiplus, a bitmap that a Graphics has drawn on does not flip in place. TrueSize is drawn on by the pen and shape tools, so the call probably does nothing and the pixels stay where they were. A clone is not tied to that drawing state and does flip. So before RotateFlip in both methods I set TrueSize to a Clone of itself.

This is less intrusive than rebuilding the flip by hand with DrawImage and a negative scale, or copying pixels one at a time, and the existing copy-and-scale step stays the same. The old bitmap is not disposed by the reassignment. I still need to check whether something else holds it, or whether it should be disposed, and whether the rotation path has the same problem. A test should draw one cell, flip horizontally, and check that the cell shows up mirrored along x. It should then flip vertically and check that the cell is mirrored along y too.